The check that an empty booster opens the store on its boosters tab sits alone in the booster tests. The shop tests separately open the store from the main view to buy boosters. The out-of-boosters path should be exercised once, in the shop tests, and should continue on into an actual booster purchase.

Right now ABoosterWithNoneLeftOpensTheStoreOnItsBoostersTab in BoosterTests clears two stages and starts stage 3. It taps prop1Script with none left, then asserts that ChuiPressed stays false and that the StoreWindow's CurrentTabIndex is TAB_BOOSTERS. It stops there. Meanwhile the shop test for buying boosters in fives reaches the store through the main view's coins button, so the real route a player takes to the boosters tab only gets checked halfway.

I'll delete the test here and fold its setup and asserts into the shop test that buys boosters in fives. That test will reach the store from the empty booster, confirm the boosters tab, then tap booster1's purchase button until the coins run out. Pinning it in one place avoids two tests starting the same stage. The merged test should check that the leftover coins and booster counts are right. It should also check the not-enough-coins warning text, which is the edge reached on the last tap.